An array holding panels of different specs reports a total capacity that does not match the sum of its own monthly AC energy data, which is correct only when every panel shares the array's spec. Both figures should agree for mixed arrays too, so reports stay consistent.

The existing test checks, for a uniform array, that TotalCapacity equals the monthly AC sum from ArrayEnergyInfo rounded to 2 places. What it never covers is an array whose spec is set through SetPanelSpecID while its instances from SetPanelInstances carry other spec ids. My guess is that one of the two calculations reads the array-level spec, scaled by panel count, while the other walks the instances. A P300 array holding a P400 instance then drifts. I still need to confirm which side does what before changing anything.

I would rather have both figures take each instance's own spec than force every instance onto the array spec, because arrays with mixed specs look like a legitimate configuration. Edge cases are an instance whose spec id does not resolve and an empty instance list, so those need a look. The test should build an array that reads P300 at array level but holds one P300 and one P400 instance. It should add the array to the document with AddPanelArray and assert that TotalCapacity equals the rounded monthly AC sum.